The shop slot cover is built as its own full ring in the rarity colour and cached separately, even though it looks the same as the slot base. That duplicates mesh work and memory for no visual gain. The cover should just be the slot base mesh for each rarity.

Right now GetSlotCover builds a ring sector named "SlotCover" covering 0 to 1 radius and 360 degrees, tinted with GetRarityColor(rarity, false), and caches it in a separate slotCovers dictionary. I want the cover to be identical to the slot base, so the simplest route is for GetSlotCover to return GetSlotBase(rarity). That reuses the slotBases cache and lets me delete the slotCovers dictionary. I'm not adding a second Cached call that builds the same geometry again under another name, because that keeps a duplicate mesh alive per rarity.

The catch is that callers now get the very same Mesh instance as the base. Anything that mutates the cover mesh, such as vertex colours or names, or destroys it, would also affect the base. I still need to check the callers in the other changed files for that. A test should assert that GetSlotCover(r) and GetSlotBase(r) are reference-equal for every rarity.